When a shoot-photos command has already finished, for example aborted, failed or already successful, a late image arrival or a finish signal still sets its status to Success. This can overwrite a real outcome such as an abort. A finished command's status should stay as it is.

Right now two paths force `Status` to `ShootPhotosCommandStatus.Success` without looking at the current state. The image-adding path does it when `ResultImages.Count` equals `_imageSetFormat.ImagesCount` and the format is not `NikonCameraImageSetFormat`. `SignalFinish` does it unconditionally. If the command was aborted or failed first, and then an image arrives or the finish signal fires, the earlier outcome is overwritten and anything watching the status may see two terminal transitions. I'm guarding both assignments with `!this.IsFinished()`. I'm not reworking the status setter, because other transitions that go through it, like `Abort`, probably should keep their current behaviour, and I want to change only these two success paths.

I still need to check that `IsFinished` treats Success as finished. If it does, a second `SignalFinish` after success also becomes a no-op. Tests should cover three cases: abort then `SignalFinish` keeps the aborted status; abort then a final image keeps it; and the normal path still reaches Success, including Nikon sets that finish only via `SignalFinish`.